There is no test showing that a branch configured for the web-service ("WS") Contpaqi connection actually saves customers through the service. Add coverage confirming that saving a customer under that configuration succeeds and that the service stores a record for that customer's RFC.

The existing test in this class already exercises `FacturaModelo` and checks that an invoice is stamped (`generado.timbrado`). Nothing yet confirms that `FacturaModelo.GuardarCliente` goes through the service when a branch's `ConfiguracionContpaqi` has `tipo = "WS"` and a service `url`. I register such a configuration for a fresh `idSucursal` from `Datos.id()`, on the current machine name, with `sistema` "PV". I then save a customer with a random RFC. A unique branch and RFC keep the result independent of earlier runs.

The test asserts two things. `respuesta.Exito` must equal 1. The service must also have written `clientes/{rfc}.json` under its data folder for PV and that branch. If the file is missing, `respuesta.Mensage` is attached as the failure message. This depends on a local test service listening on the configured port and writing under /tmp. I still need to check that the test environment starts that service, because the file check alone would not tell a service outage apart from a wrong routing decision.